The scene header that shows the player's coins and gems breaks now that the data manager hands back coin and gem counts in the `PRIRORA.Security.SecureInt` type instead of a plain `int`. Refreshing the display, whether setting the text directly or counting up from the old value, throws instead of showing the numbers. The header should again show the current coins and gems, clamped to their allowed ranges, and animate changes as before. Players need to see what they can spend after purchases, café sales and restarts.

In `GenericScene`, the method that refreshes `m_coinTextMesh` and `m_gemTextMesh` reads `DataManager.Instance.Get(DataManager.DataID.Coins)` and `Get(DataManager.DataID.Gems)`. It casts the returned object straight to `int` and then clamps it with `Mathf.Clamp` to between 0 and `GameParam.MAX_COINS` or `GameParam.MAX_GEMS`. It does this in both branches. One branch calls `AnimationLib.CountAnimation` when the current text parses and this is not the first refresh. The other sets the text outright. `Get` returns `object`, and the values are now boxed as `PRIRORA.Security.SecureInt`. In C#, unboxing has to name the exact boxed type, so `(int)` on that object throws `InvalidCastException`. The header never updates.

My fix is to unbox to `PRIRORA.Security.SecureInt` first and then convert that to `int`, in all four places. This is the same `(int)(SecureInt)` read the new tests use for coins and gems. I could instead have the data manager return plain ints, but the other callers and tests already expect the wrapped value, so I keep the change to this reader. `Convert.ToInt32` is another option, but it probably fails unless the wrapper supports it, so I avoid it. The clamping, the parse of the old text and the `isFirst` check stay as they are.

Other scenes or managers that read coins or gems with a bare `(int)` cast will throw the same way. They still need a look across the project. A test should start a fresh game and refresh the header. The text should read the starting amounts the data tests expect, 1000 coins and 30 gems. After a spend, the count should animate to the new clamped value without an exception.